When a stored PS threshold or offset cancellation value is not marked "Ready", the box stays unset, and pressing set fails instead of behaving like an empty box. An unset box should count as 0: the box should show "0" and 0 should be written to the register, the same as for an empty box.

The PSTHDL/PSTHDH set handler reads each box into stringValue and checks only for "". In that case it substitutes "0" and rewrites the box. The task says that when the stored threshold's ProxDataReady flag is "Not Ready", a freshly built view model has the box unset. That is probably null rather than "". So the empty-string check misses it, and the null goes on to parsing instead of becoming 0. The PSCANC handler in the offset cancellation view model has the same check on A_8bit, so I need to fix it as well.

I could make the view model constructor default the properties to "". But the set handler is where an empty box already becomes 0, and I don't know every path that might leave a property null. So I'll widen the check to string.IsNullOrEmpty in the PSTHDL, PSTHDH and PSCANC handlers, keeping the write-back of "0". Whitespace-only input still goes to parsing as before. The tests should write a nonzero value into register 0x05 or 0x07, mark the stored data "Not Ready", build a new view model and execute set. They should then check that the boxes read "0" and the register reads 0.